Many source files across the widgets and modules carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between assemblies, and triggers unused-using warnings. This file, in the Weldalio.Widgets namespace, should import only what it actually uses, and it must still build.

This file's header imports Weldalio.Model, Weldalio.Portal, Weldalio.Sdk.BuySellLocalApi, Weldalio.Sdk.Data, Weldalio.Sdk.InWeldalioWebApi, Weldalio.Sdk.UIComponent and Weldalio.Core.Protocols.Consts. As far as I can tell, nothing in the body resolves a type, an extension method or a constant through them. I plan to drop those seven and keep the rest, including Weldalio.Core.Protocols, Weldalio.Sdk.ModuleModel, Weldalio.Context and System.Threading.Tasks, which probably are in use. The other files get the same treatment: only directives go, no code changes.

The main risk is that a directive is only needed for an extension method or an implicit resolution, and the IDE's unused marker can get that wrong. Another case is a name that becomes ambiguous, or one that binds to a different type once a namespace is gone. So I'd rather trust a full build than the marker. A conditional-compilation block in another file needs the same care under each target framework. The check is that every configuration compiles with no new errors and that behaviour stays the same.